The fuel list in the DataSet_2 adapters reads from a `carburant` table that probably doesn't exist in the current database, so filling it fails or returns nothing. The fuels should come from the articles actually stored in tanks, so screens that pick a fuel show real products.

Right now carburantTableAdapter passes "select * from carburant" to its ClassTableAdapter base. Like the stock_min, histo_promo and art_rayon_max adapters, it probably points at a table or view that the current schema no longer has. The data behind it is still there, though. A fuel is just an article that some tank references, so I can take rows from article whose art_id appears in cuve.cuv_carburant. An IN subquery suits this better than a join with cuve: each fuel comes back once even if several tanks hold it, and only article columns are returned.

The columns change from the old carburant shape to article's shape. Forms or typed-row code that read carburant fields by name probably need a look. A test should check three things: a fuel held in two tanks appears once, an article in no tank is excluded, and a cuve row with a null cuv_carburant doesn't break the IN.